The marker structs standing in for STL containers, allocators, stream classes, the wide-string wrapper and a few runtime helpers have two-letter names like `std.ic`, `std.mu`, `std.kr`, `bw`, `g` and `de`. Signatures such as `FileListPushBack(std.mu* list, ...)` say nothing about what the pointer is. So every reader has to recover the element type from sizes or call sites, and mixing up two similar lists is easy to miss in review. Every identifiable placeholder should carry a name that states what it represents, with no change in behaviour or memory layout.

Right now this file declares a long run of empty structs: one at top level (`bw`), many nested in `static class std`, a `static class g` holding `Progress`, and `msclr...details.de`. They carry no fields. They exist only so that pointers to different native objects get distinct C# types. Code elsewhere casts raw memory to them and passes them around. For example, `atom_list_reserve(std.ic*, ...)`, `FileListReserve(std.mu*, ...)` and `CopyDrives(std.kr*, ...)` take these types, and `CopyDrives` passes an `std.mz*` from the list's base plus 12. The names give no hint which container or element type each one means, and that is the whole problem.

For most of them I can establish the meaning from how they are used. The reserve helpers pair each pointer type with an element type and size. `ic` goes with TYAKATOM* at 4 bytes, `im`/`iq`/`iv` with FMJI_V/FMLI_V/FMSP_V, `dd` with the wide string at 12 bytes, `dp` with std::string at 28 bytes, and `mu`/`ko`/`kp`/`mw` with TYAKFILE, TYAKFILE*, TYAKTABCONTENT* and TYAKFOMA. The deallocate and tidy helpers tie `mz`, `oj` and `ok` to the TYAKDRIVE, EQPRESET and uint allocators, and `of`/`oh` to the EQPRESET and uint vectors. `bw` is the wide-string type, so it becomes `WideString`. `g` only wraps the CRT startup `Progress` class, so `CrtImplementationDetails` fits. `de` under msclr's details is its `char_buffer`. The stream-related ones become the wide iostream names (`wostream`, `wstringbuf` and so on). Names I cannot pin down with confidence (`an`, `io`, `ip`, `ir`, `iu`, `iw`, `ix`, `my`, `nq`, and the iterators `ie`, `ig`) stay as they are. A wrong descriptive name would be worse than an opaque one.

I could collapse all of these into `void*` or `byte*` at the call sites instead, since the structs are empty. That would throw away the one thing they do provide: the compiler refuses to pass a `vector_TYAKFILE*` where a `vector_TYAKFILE_ptr*` is expected. I prefer flat, descriptive struct names like `vector_TYAKDRIVE` and `allocator_TYAKDRIVE`. Container and element read in the order a C++ reader expects, and I keep the nesting under `std` so call sites still read `std.vector_int`.

The layout must not move. The `[StructLayout(LayoutKind.Sequential, Size = 4)]` attribute on the former `jb` has to stay attached to the renamed `vector_int_const_iterator`. The same goes for `ie` and `ig`, which keep their names and attributes. The other structs are empty, so renaming them changes no sizes. Pointer arithmetic like `(byte*)list + 12` and `+ 4` is untouched.

The rename reaches well beyond this file. Every signature and cast that mentions an old name has to follow: the reserve helpers, push-back, tidy and destroy functions, `InsertAtom`, `CopyDrives` with its `(std.mz*)` cast, `IntListAssign` callers casting to `std.jc*`, and probably more in the files I haven't opened yet. A project-wide search for each old identifier as `std.xx` is needed, along with bare `bw`, `g.` and `details.de`. Some short names like `ok` and `of` are ordinary words and could appear in comments, so I'll check each hit rather than replacing blindly. Comments that describe a type by its old name, such as the summary mentioning "bw (wide string)", should be reworded too.

Since this is a pure rename, the main check is that the project builds with no leftover references and that nothing resolves to a different type by accident. A test worth pinning down is `sizeof` of the iterator structs staying 4. Another would confirm that the list helpers still grow and tidy the same, for example that `UIntListPushBack` followed by `UIntListTidy` leaves the three pointer slots zeroed.